Saving distillery details runs several insert or update statements over one connection. If one of them fails part way, the earlier ones stay written and the data is left half-saved. The failure is also only logged, so the caller cannot tell that the save did not work. The save should be all-or-nothing, and a failure should reach the caller.

Right now the Update function opens an OdbcConnection, builds one OdbcCommand on it and runs a series of ExecuteNonQuery calls for the Flag == '0' branch and the other branch. None of this is inside a transaction, so a failure after the first statement leaves the earlier rows in place. The comment above the branches already admits this. The catch block for OdbcException writes to the log through exp.WriteToLog and then swallows the exception, so the caller behaves as if the save worked.

I'll declare an OdbcTransaction before the try, set to null. I'll begin it right after the command is bound to Conn and assign it to command.Transaction, because ODBC requires commands on a connection with a pending transaction to carry that transaction. I'll commit after the final ExecuteNonQuery. In the catch I'll roll back only when trans is not null, because the failure may happen before BeginTransaction, for example while opening. Then I'll rethrow so callers see the failure. The existing finally is left as it is; whether it closes Conn needs a look. Callers probably need a look too, since they will now get exceptions. A test should force a failure on a later statement and check that no earlier rows remain and that the exception comes out.